The main search window's code is hard to read and maintain. Many methods carry throwaway temporaries that are assigned once and never used, flags that are set but never read, and variables named in ways that mislead: drive entries, menu items and exported images are all called "m_ContextMenu", and the print routine uses single letters and an odd "GoldenCut". Redundant casts, ternaries and repeated reads of the margin rectangle add noise. I want these methods tidied so the intent is clear, with no change to behaviour in the tree, printing, export, hotkeys or drive menus.

This pass is about readability only, so the rule I hold myself to is that every observable result stays the same. The form has a lot of leftover scaffolding. Loops copy their iteration variable into an outer temporary (fi into Item, Item3 into Item2, p1 into p through a pointless "as FileItem"). InsertToTree sets a local Expand that feeds nothing and a Color c that only passes Color.Blue on to ForeColor. ChangeHotKey stores the RegisterHotKey result in Value and never reads it. The drive menu handler turns a bool into a byte and back again before assigning Checked. None of these carry meaning, so I fold them away and let each foreach declare the variable it actually uses.

The naming is the bigger problem. m_ContextMenu stands for a drive menu item in LoadLaufwerkeMenu, a DriveItem in the click handler, and an Image in the icon export. I give each one a name that matches what it holds: Eintrag for the menu item, d for the drive, Bild, BildName and BildDatei for the export. I rename the letters in PrintHTML and ChangeHotKey the same way. The German names follow the style already in the file. In the InsertToTree budget check I invert the condition to TempItems >= autoexpand rather than keeping an empty true branch. That is the exact complement of the old "< autoexpand" test, so the same children get the "Loading..." placeholder and the blue colour. The comment about LocalItems growing only for expanded children still holds.

printDocument1_PrintPage needs the most care. It re-reads e.MarginBounds into i and v again and again, and the loop condition already uses raender.Bottom. I want every margin read to go through raender. Before doing that, I still need to confirm where raender is assigned and that it really is e.MarginBounds. If it is anything else, the left offset, width and bottom-break test would all move. The arithmetic has to match. h was only LineLeft as a float, so the connector line and the saved icon position come out the same. The guide x is still Left plus offset minus Half, and Half stays the result of PictureWide / 2. GoldenCut becomes LineMiddle, and the doc comment changes with it so the text still describes the code.

One removal is not purely cosmetic: the block that casts PrintLines to IDisposable and disposes it at the end of export. PrintLines has Count and an indexer, so it is probably a plain list, in which case the cast yields null and the block never runs. I still need to check its declared type before dropping it, because if it is disposable I would be changing cleanup. Elsewhere, replacing (FileItem)MyNode.Tag with the MyItem already read from it, replacing "new Guid()" followed by NewGuid with a single NewGuid, and removing a redundant ternary and an extra brace block all give the same values.

Some behaviour I leave alone on purpose, because this is not the place to change it. The hotkey return value stays unchecked, as its comment says, and unknown modifier values still return early after unregistering. The HTML export keeps its hash-based node ids, encoding and path building, only with clearer names. The icon export still disposes each image after saving it.

Tests should show that nothing changed. For the same result set, the HTML export should produce identical markup and the same icon file names. The printed output for a multi-level tree spanning several pages should put guides, connectors and icons in the same places, and should still break lines at the bottom margin. Auto-expand should behave the same around the budget boundary, with a node exactly at autoexpand collapsing and blue. The drive menu's all, none and toggle actions should leave Checked matching the stored setting.